A computer frog gets stuck in front of an obstacle. When its hop toward the pickup, or up the board toward the goals, would go into a blocking volume or the water, it simply stays put. It then keeps trying the same refused hop, and a battle against computer frogs can stall. When the direct hop is refused, the frog should try a free hop sideways or back instead of waiting.

Today CalculateMovement picks a direction and button toward m_Pickup, or toward the goals when there is none. It checks that hop with ZTraceWorld.TraceBlockingVolume on the position and direction, and with TraceWater below position + dir. If either trace hits, it returns without pressing anything. With the same target on the next frame it picks the same refused hop, so the frog stands still indefinitely. The cause is that a refused hop has no fallback.

I'll keep the first choice as it is, and only when it is refused pick one alternative at random from left, right or back. I set dir and the matching stick button together, then run the same two traces on the new direction. If that one is refused too, I return as before, and the random pick should vary next time. Trying all three alternatives in order would be deterministic and could bias the frog into oscillating left/right. One random try per frame is simpler and still unsticks it. Back maps to eLeftStickDown, like a downward target hop. The header comment should describe the fallback. A test should pin down that a frog facing a blocking volume still moves, and that a battle with computer frogs can reach its end.